Two things in the XML layer misbehave. When a node is cloned or imported without a target node, it is appended to the document itself rather than under the root element. A document can have only one root, so with an existing root this fails and the node never lands in the tree. Also, when a document is validated, the namespace reported back comes from the last start element read, not from the root. Nested elements in other namespaces then produce the wrong answer. Callers depend on both behaviours, so both need fixing and covering with tests.

In CloneNode and ImportNode, a null ATargetNode currently means _XmlDoc.AppendChild(...). When the document already has a DocumentElement, that tries to add a second top-level element, which XmlDocument does not allow. The sensible meaning of "no target" is "under the root". So I'll append to DocumentElement when it exists and fall back to the document itself when it is empty. That keeps the case of building a fresh document from a cloned or imported node working. I'd rather keep this fallback inline in both methods than add a helper for two call sites.

The validation routine loops over every node and overwrites lNamespace on every IsStartElement(). The last element wins, so for a root in urn:a holding an xs:any child in urn:b, the caller gets urn:b. Filtering on Depth == 0 keeps only the root's namespace. I'll keep reading to the end, because the read loop is what drives validation, so stopping early is not an option.

For tests, I'll load "<Root><A/></Root>", clone A with a null target, then import a separate "<B/>" document's root with a null target. The inner XML of the root should read "<A /><A /><B />", which pins both the location and the order. For the namespace, I'll add a schema with targetNamespace urn:a whose root R allows any skipped child. Then I'll validate "<R xmlns="urn:a"><X xmlns="urn:b"/></R>" and assert that urn:a comes back. The existing check that the log failure counter stays at 0 still applies after that assertion, so this must not log anything.